Each channel tile on the dashboard shows the channel's name, its percent reading and a status, but it does not say whether the channel is in autocalibration or when that will end. The dashboard should show this, so that a user sees a running calibration at a glance. At present they have to open the configuration screens to find out.

Today the dashboard loop runs from 1 to the count of `malže` and looks up each channel by `IndexKanalu`. It fills the tile's value with the name `M0{i}`, the `WartośćProcentowa` percent and a status from `GetState`. The autocalibration state is stored per channel in the `UstawieniaMałże` settings, keyed by `NazwaKanału`, and the configuration endpoints already expose it through `ToEvvitorAPIViewModel`. I will load `UstawieniaMałże_Get()` once, before the loop, rather than querying for each channel. In the loop I will match each row on the same `M0{i}` name the tile uses. Going through the existing view model should keep the end date the same as the one the autocalibration settings report.

A channel can have no settings row. In that case `CzyTrwaAutokalibracja` should default to false and the end date should stay null. The tile's value type probably needs these two properties added. The test should start autocalibration on M02 and check that the tile reports it running, with an end date identical to the one the settings endpoint returns. A small fixture helper for finding a tile by name lets the existing M01 percent check use it too.